When a workspace loads, strategies on the Strategies tab are restored from their saved data. If a strategy had added a second data series for an instrument that is no longer in the database, for example because its stored name no longer matches one, that strategy is not restored properly. The load either fails or leaves a broken entry in the list. Such a strategy should still come back when the workspace loads, with the same id and its own primary instrument intact, so the user does not lose it just because one of its added series points at a missing instrument.

Restoring a strategy from its saved user data walks through the stored instruments and periods. The first one sets the strategy's position instrument and its BarsPeriods. Each later one goes through the else branch, which sets inInitialize around Add and resets it afterwards. That branch runs no matter what the instrument lookup returned. When an added series names an instrument that no longer resolves, instrument is null, and Add is still called with it. That call probably throws, or leaves the strategy half-built. As a result, StrategyData.Strategy can come back null for that record. The "Strategies_" case, which is the workaround for Wilson's custom-typecast lists, then adds every s.Strategy to the list without checking, so a null can get into the workspace's strategy list.

My fix works in two places. In the restore loop, the else branch becomes else if (instrument != null), so a missing added instrument is skipped and does not break the whole strategy. The primary instrument and period, which are set in the first branch, are kept. That branch is not touched, so a missing primary instrument still needs a separate look. In the Strategies_ setter, I skip any StrategyData whose Strategy is null, so one broken record cannot put a null into the list or crash later code that walks it.

I also considered deleting the record, or throwing a clear error when the instrument cannot be found. Both would cost the user the strategy over something minor. Dropping only the missing added series keeps the restore working. It does mean the restored strategy has fewer series than it declared, and its OnBarUpdate may index BarsArray in ways that assume the added series exists. I can live with that for now, and I'll see whether anything further down depends on the series count.

The test needs to recreate this for real. I'll compile a strategy whose Initialize adds "NQ 03-27" with a one-minute Last period, create it on ES 03-27 from the Strategies tab, and wait until nt_strategy.userdata contains ">NQ 03-27 Globex<". Then I delete the grid row and dispose the strategy. Next I rewrite the stored bytes so the name reads ">XX 03-27 Globex<", an instrument that does not exist. Finally I call the non-public LoadStrategiesByWorkspace through reflection, passing the current workspace's name.

The test then checks that there is exactly one row, that its strategy has the original Id, and that Instruments[0].FullName is "ES 03-27". A finally block selects any remaining rows and clicks removeMenu, so the next test starts with a clean grid.